The test-length and load numbers (default stop level 10, minimum stop level 5, quick-test 10-point drop and 20 minutes, workload sizes) are typed as bare literals in several places. They can drift apart when one is edited. Each value should be defined once so every user agrees.

In this file the Settings constructor hard-codes StopLevel = 10. The JSON loader accepts a stored "stopLevel" only when it lies between 5 and 50, and it cuts off fractions. The same 10 and 5 appear elsewhere. The command-line "--stop" check uses 5, the run setup clamps with Math.Max(5, …), and the settings UI falls back to 10 when the stored level is unknown. If one of those copies changes and the others don't, a saved value could be accepted here yet rejected or clamped differently somewhere else. So I'm pointing all of them at named values next to LengthInfo.StopLevels, which is where the stop options already live.

I'm leaving the upper bound of 50 literal for now. The comments that say "5 to 50" and "10" stay accurate because the values don't change. A test should pin the behaviour down. A missing file should give stop level 10, 4 should be ignored, 5 should be accepted, 50 should be accepted and 51 should be ignored.